Reading an address field through this table's field getter does not reliably go through the table's address handler as exposed by its `Adress` property; it uses the backing field directly. Field lookups such as "country" should work through that property, keeping the one-read-per-address behaviour.

Today the getter touches `mclsAdress` directly. It checks `IsNothing` and compares its `ID` with `IdAdress`, re-reading only when it is nothing or on a mismatch. It then returns `Country` for "country", `FieldValGet` for any other name, and "?" when no address is found. Bypassing the `Adress` property means any setup the property does is skipped, probably including creating the handler on first use. A fresh object that is asked for an address field before anything else has touched `Adress` could then fail, or use a stale instance. I still need to confirm what the property's getter does.

I route every access in this block through `Adress` rather than adding a separate null check on the field. That keeps one way in and leaves the caching comparison, the country special case and the "?" fallback unchanged. A test should cover a first field read on a new object, and repeated reads of the same `IdAdress` issuing one query. It should also cover a changed `IdAdress` triggering a re-read, and a missing address returning "?".